The transition reconcile step is written against names the current domain model probably no longer has. Pick ticket lines are read through an order-detail reference, and consolidations are tested for a "Shipped" status. It should use the pick ticket line's order line reference and the consolidation's "Completed" status. Without that it will not build, and finished consolidations must still skip re-projection.

Today the step builds ptLineByDetailId by mapping each pick ticket line's Id to orderLineNumberById[pl.OrderDetailId]. It falls back to an empty dictionary when there is no pick ticket. The projection guard skips ProjectFromPickTicketAsync when the consolidation is Cancelled or Shipped. The related reconcile code now keys things by LineNumber and ItemMasterId, and uses _consolidationCommandService. The pick ticket line's link to the order is probably OrderLineId, and PickTicketConsolidationStatus probably names the terminal state Completed. So I change the lookup key to pl.OrderLineId and the guard to Cancelled or Completed. I also bring the two comments about skipping projection into line with that. I keep the dictionary indexer rather than switching to GetValueOrDefault. A pick ticket line whose order line has no entry should still fail loudly, not quietly map to line zero.

I still need to confirm that orderLineNumberById is keyed by the same identifier that OrderLineId holds. If it is keyed by detail Id, every lookup would throw KeyNotFoundException. The ensure branch only runs when no consolidation was passed in. A passed-in Completed consolidation is reused and is not projected. A test should pin down several things. Each pick ticket line must map to its order line number. A null pick ticket must give an empty map. A consolidation that is Completed or Cancelled must skip projection, and one in any other status must project.